Looking up a person by account name in Active Directory does not behave as documented. Matches should be limited to enabled user accounts, and names containing "service" or "$" should be excluded. Today the filter does not reliably express those exclusions, so lookups can fail or return the wrong accounts.

The person filter builds an AND over objectCategory, the sAMAccountName match and a bitwise check on userAccountControl against USER_ACCOUNT_DISABLED. The two name exclusions are written as a single NOT with two child filters, and the "$" negation is nested inside the "service" negation. In LDAP a NOT takes exactly one operand, so that clause is malformed. Depending on the server or parser, this probably yields a filter error or an exclusion that does not mean what the comment says. The fix is to write two sibling NOT clauses, one for *service* and one for *$*, directly under the outer AND. That matches the intent described in the comment and leaves the disabled-account clause unchanged.

The same malformed clause exists in the other person-filter builder and needs the same correction. Any further copies elsewhere in the project still need a look. A test should assert the exact filter text for a sample name. Ideally, against a directory, it should also confirm that accounts whose names contain "service" or "$" and disabled accounts are all excluded, while an ordinary enabled user is still found.